In the downward ground-distance raycast, the hit buffer is called `stuff`, which says nothing about what it holds. That makes the method harder to read and review. Please give it a name that says it holds raycast hits, with no change in behaviour.

The method takes the collider bounds and starts at the bottom centre. It fills a ten-entry RaycastHit array through Nez.Physics.LinecastAll over 128 units downward, then loops over the array and skips entries whose Collider is null. The array is named `stuff`. A reader has to follow the call to learn that it is the result buffer. I want to call it `hits`, which matches the `hit` loop variable and the comments around it.

This is a local rename only. The name has to change in three places: the declaration, the LinecastAll argument and the foreach source. The local can't be seen outside the method, so nothing else should need updating. Behaviour stays the same: buffer size, cast length and the null-collider skip are all unchanged. I'm leaving alone the doubled space before the `=` in the declaration. No new test is needed. Any existing check on the returned distance should still pass as before.